The Android system bar code in PlatformThemeManager is confusing to read. The theme surface fallback goes into a variable named applyThemeToBars, which sounds like a flag but holds a color. It is then copied into two separate per-bar variables that always hold the same value. Please make the naming say what the value is, so the precedence for status and navigation bar colors is easy to follow, and keep behavior exactly as it is.

Today the method computes ThemeManager.ApplyThemeToSystemBars ? ThemeManager.Theme.Scheme.Surface : null into applyThemeToBars. It then assigns that value to both defaultStatusBarColor and defaultNavigationBarColor. Each of those is the last fallback in its chain: first CurrentSystemBarBehavior's Android background, then ThemeManager's AndroidStatusBarBackground or AndroidNavigationBarBackground. The name applyThemeToBars reads like a boolean even though it is a nullable color. The two aliases suggest the bars could get different defaults, but they never do. I'll replace the three variables with one, defaultBarColor, and use it as the fallback for both bg and navBg. The existing comment already says the surface color is the shared fallback.

I considered keeping two named defaults in case the bars ever diverge. Nothing in the method distinguishes them, though, so one name matches the current contract, and it is easy to split again later. The semantics stay the same. When ApplyThemeToSystemBars is false, both fallbacks stay null and the bar color is left untouched. Page behavior still wins over manager settings. The foreground resolution is unaffected. No other code needs to change, since these are locals. Any test should check the three precedence levels for each bar and the null case when theming the bars is disabled.